The player controller keeps a `lastCameraRotationY` field that is set in Awake and again after each rotation slerp. Nothing ever reads it, so it adds state and noise to the rotation logic. Remove this dead state without changing how the player turns or moves.

Right now `lastCameraRotationY` is written in two places. In Awake it is seeded from `cameraTransform.eulerAngles.y`, and inside the rotation branch it is reassigned to `currentCameraRotationY` right after `playerBody.rotation` is slerped toward `targetRotation`. In the code I'm touching it feeds no comparison or delta, so it looks like a leftover from an earlier idea of tracking camera change between frames. I'd rather drop it than start using it for a camera-delta check. That would change how rotation is triggered, and nothing here asks for that.

Before deleting, I'll search the project for any other reference. The field is private, so any use should be in this class, but partial classes or serialization could still touch it. `currentCameraRotationY` stays, because it still drives the rotation. A test or playthrough should confirm that turning with the camera and the Slerp smoothing at `Time.deltaTime * 5.0f` feel the same as before.